When a downloaded patch archive fails to extract, the updater still treats the patch as applied. It records the new version, so the game never tries that patch again. A broken zip should count as a failed update. The game should start on its current version, show that the patch update failed, and fetch the patch again on the next start. There is a second problem. After a successful patch, localised labels that read the text table before it reloaded keep their stale text, and they should show the patched strings.

Right now the per-file Extract catches any exception, logs it, deletes the cached archive and sets ExtractDone. The download manager's extract_file stage only checks ExtractDone, so it moves on to the next file and finally calls _Finish as a success. That writes the patch version. The fix is to have the file record that extraction failed and have the stage check this before ExtractDone, calling _Finish(false). That path already handles a failed request: the game starts with what it has and tries again next time. I don't want to rethrow from Extract instead. The archive cleanup and setting ExtractDone would then be skipped. A flag keeps the existing ordering intact. Separately, Client.InitClientFiles should post a language-changed message once the tables are reloaded, so widgets that read the text table too early refresh.

In the tests, a new case writes "not a zip" as the 1.0.1 table.zip. It then runs two starts against the same host and checks each time that table.zip is mentioned, "Patch update failed" appears, and the version label still reads 1.0.0. Running it twice proves the version was not recorded and the fetch is retried. The happy-path test gains an assertion that Label2 (2) shows the patched moderation text, which covers the refresh. It also switches the listener URL to localhost, probably to match how the HttpListener prefix is registered.